Several of the main form's methods still spell out full namespaces on everyday calls: the scan dialog is created as WindowsFormsApp2.Tcp.UDPScan, and every pause in the send and transfer paths is written as System.Threading.Thread.Sleep. The same file already uses short names like Path.Combine elsewhere, so these spots are inconsistent and harder to read in code that is already dense with timing comments. I'd like these references to use the short names like the rest of the code. Behaviour, including every wait length, must stay exactly the same.

Right now ScanDev builds the scan dialog through the fully qualified WindowsFormsApp2.Tcp.UDPScan and hooks frm_LinkIP to its _LinkIP event. The fast-send path, the gateway send path and the two packet loops pause with System.Threading.Thread.Sleep: 1000 ms when sign.signCommStyle is set, 200 ms after clearing sign.ReadHeart, and 2000 ms before reading the 19-byte acknowledgement through _modbus.GetMess(19). Nothing is broken. The long names are noise next to places that already write Path.Combine unqualified, and the same tidy-up is happening across the other form files.

I'm only shortening the names, not restructuring anything. Every sleep keeps its argument, and the order stays the same: ReadHeart cleared, then the wait, then the transfer. The comments about the heartbeat loop and the 2 s cost per serial packet stay true. For the short names to resolve, the file has to import System.Threading and WindowsFormsApp2.Tcp. Path is already used unqualified here, so System.IO is clearly imported, but I still need to confirm the other two usings in this file and add them if they are missing. I also need to check that no other type named UDPScan or Thread is visible in this namespace. If one is, the short name would be ambiguous or would quietly bind to the wrong type. The other files keep a partial Tcp. prefix on FirewareUpdate and TemplateGetForm, so I'll leave any similar partial qualifications alone rather than guess why they are there.

Verification is mostly the compiler: the project must build with the same types resolved. A quick manual check should confirm that the scan dialog still opens and reports a link, and that a send still pauses before transfer as before. No new test is warranted, since the behaviour is identical by construction.